The method that enables or disables the capture-mode radio buttons uses three local flags named boo_1, boo_2 and boo_3. From those names you cannot tell which flag controls panorama, ceph or tomo, so the logic is hard to review and easy to break. The wanted outcome is that each flag says which mode it governs, and that the behavior stays exactly as it is.

Right now the method declares boo_1 and boo_3 set to false and boo_2 left unset, then sets boo_2 to false. After that it copies boo_SetFlg into all three. boo_1 decides whether the panorama, jaw and TMJ overlays (rctDisabledPano, rctDisabledAgo, rctDisabledJogaku) are hidden. boo_2 decides the ceph overlay and rbnCephShomen. boo_3 is set to false again and gets boo_SetFlg only when typDigicephInf.iDefMode is 10. When boo_3 is true, it then enables rbnTomo1Pic and rbnTomo3Pic. So the numbers stand for Pano, Ceph and Tomo, and I will rename them boo_Pano, boo_Ceph and boo_Tomo.

This is a pure rename, so every assignment and every condition stays where it is. That includes the redundant early false assignments and the split declaration of boo_Ceph. Cleaning those up would be a separate behavioral review, and I would rather keep this change trivially checkable. The edge case to preserve is the tomo path: boo_Tomo must still be reset to false before the iDefMode == 10 check, so tomo buttons stay off in other modes. I'm giving the same treatment to other opaque locals while I'm here: aaa becomes frmSaveImage, and lCo becomes lPrevStat, since it holds pub_lStat before the voltage-change failure handling. A test should confirm the overlay visibility and IsEnabled states for boo_SetFlg true and false, with iDefMode equal to 10 and not equal to 10, match what they were before.